The method in BattleZone that looks for a free spot for a virtualization target is hard to read. Its loop variables are called `item`, `item2` and `i`, and the status flag is called `go`. None of these names says what it holds, and `i` looks like an integer index even though it is a LyokoGuide. Please rename them so the logic reads plainly: which offset is being tried, which removed location is being compared, which guide is being checked, and whether the place is still free. Behaviour must not change at all. This is a readability cleanup that makes later fixes in this search less error-prone.

The method walks through `VirtTargetConfig.offsetList`. For each offset it first checks whether the offset's x/z pair is already in `removedLocations`. If it is not, it raycasts down from five units above `transform.position + offset`. The ray runs 10 units against the "territoireVmap" layer, and also against "terrainSurvol" when `withTerrainSurvol` is set. On a hit, it rejects the spot if any non-recyclable `LyokoGuide` on the same territory lies within 2 units of the hit point, or within 2 units of the hit point shifted by plus or minus `LyokoGuide.virtOffset`. The first spot that survives is converted to the territory's local space and returned, and its x/z is recorded in `removedLocations`. If nothing survives, the method returns the 9999 sentinel vector.

The trouble is only naming. `go` is a boolean meaning "this position is still usable", but the name suggests control flow. `item` is really an offset vector and `item2` a removed location. `i` holds a guide, so anyone reading `i.transform.position` has to stop and check the type. I'll rename them to `placeFree`, `offset`, `removedLocation` and `lg`. `lg` is short, but it matches `LyokoGuide.liste` and cannot be mistaken for an index.

I'm deliberately not restructuring anything else, even though the code invites it. The two nearly identical `Physics.Raycast` calls could be merged by building the layer mask once. The three distance checks could be folded into a loop over offsets. The `== true` comparisons could be dropped. Each of those is a behavioural-risk edit mixed into a rename, and the point here is a change that can be verified by eye. I also leave the grey debug line as it is: it draws from the ray origin to `Vector3.down * 10` as an absolute point, not a direction, and that quirk belongs in a separate change. One subtlety needs care. `placeFree` is reset at the top of each iteration, and when the `removedLocations` check fails the raycast branch is skipped through the short-circuit `&&`. The rename must keep every assignment and every `break` in place. The inner `break`s only leave the guide loop, and the final `break` leaves the offset loop once a spot is found.

Nothing outside this method should need edits. The renamed identifiers are all locals or foreach variables, so no other file can refer to them. It is still worth a quick search that no other field is named `offset` or `placeFree`, which the new locals would shadow.

For testing, the behaviour to pin down is that, for a fixed offset list, set of guides and terrain, the method returns the same local position and appends the same entry to `removedLocations` as before. That means checking that an offset already in `removedLocations` is skipped, that a spot within 2 units of a non-recyclable guide on the same territory is rejected, that recyclable guides and guides on other territories are ignored, and that the sentinel comes back when every offset is blocked.